When a marked-content sequence is started with no MCID (negative mcid) and no extra properties, the PDF content stream gets "/tag BDC" with no property operand. BDC needs both a tag and a properties operand, so the output is invalid and strict readers or validators may reject it. Such sequences should always carry a properties operand, even an empty dictionary.

ModeKindTest writes "/" plus the tag. It then opens a dictionary through NLogApiMerger.GetTokenSecret only when mcid is non-negative or properties is non-empty, and it closes the dictionary through AddFieldLayout under the same test. After that it writes the BDC token. So when mcid is negative and properties is empty, BDC is emitted with only the tag. BDC takes two operands. The form with the tag alone belongs to BMC. One option is to switch to BMC in that case. I prefer to always write the dictionary, even if it is empty: the doc comment already describes BDC as the single output, and any code that pairs this call with EMC stays the same.

Other than this case, nothing changes. When an MCID or properties are present, the same bytes are produced. The only new output is an empty dictionary before BDC for the no-MCID, no-properties call. I should update the summary comment to say the dictionary is always written. A test should call ModeKindTest with mcid -1 and null or empty properties and check that the stream holds the tag, an empty dictionary and then BDC. It should also confirm that the MCID-only and properties-only outputs are unchanged.